The report exporter quotes CSV fields with its own inline rule, separate from the CSV escaping used elsewhere in the application. If the shared rule changes or gains a case, report CSVs will not follow it, and the same value could be written differently depending on which export produced it. The exporter also builds the column header row twice with identical hand-written loops, once for the spreadsheet export and once for CSV. Report CSV output should use the application's common escaping, and the header code should be shorter and less repetitive. Dates, headers and totals should come out exactly as they do today.

In `CRow` each cell is turned into a string: a `DateTime` becomes "yyyy-MM-dd" under the invariant culture, anything else goes through `Convert.ToString` with the invariant culture, and a null result becomes an empty string. The string is then wrapped in double quotes, with inner quotes doubled, if it contains a comma, a quote, a carriage return or a line feed. That quoting is private to this method, while the project already has `Csv.Esc`. Keeping two copies of the rule means they can drift apart. I'll keep the date formatting and invariant conversion in `CRow` and hand the resulting string to `Csv.Esc`.

Before I do, I need to check what `Csv.Esc` actually does, because I'm dropping the `?? ""` and relying on it. It has to accept null and return an empty string, and it has to quote on the same four characters and double embedded quotes. If it quotes more eagerly or trims, report CSVs will change, and I want to know that before I switch. The date branch stays in `CRow` because `Csv.Esc` probably knows nothing about dates.

The header loop appears twice, in the spreadsheet row writer and in `ToCsv`. I'll replace both with `r.Columns.Select(c => (object)c.Header).ToArray()`, which needs `System.Linq`. The cast to object matters because the rows are `object[]`. In `ToCsv` I still keep `heads` in a local, since its length sets the field count for data and total rows. Tests should cover a plain value, a value with a comma, one with an embedded quote, one with a newline, a null cell, a `DateTime`, and a row shorter than the header count, which should still pad with empty fields.